Batch loading a folder of Excel report files, one workbook per organisation and named by its code, does not put the values into the reports correctly. Any template table with a Single row, which is the plain fixed row of the Excel import, is treated as if it had repeating rows. That sends it down the repeated-rows path, so values such as R2 C3 do not land where a plain row expects them. Single rows need to be handled as ordinary rows so that each organisation's report gets its figures.

When the template structure is built, each row's RowType is checked. If it is Header, Repeated or Single, HasThRepeatRows is set to true on the table, on its section and on the whole report, and later passes use that flag to decide whether a table needs repeating-row handling. The other place that walks the LORRANIA_REPORT_TABLE_ROW_STRUCT items makes the same three-way test before it seeds the replacement struct collection from the rows that come before the first repeating row. Including Single in both places is the mistake. A Single row is the fixed row of the Excel import and does not repeat, so tables made only of fixed rows get flagged and rebuilt as if they repeated.

The fix is to drop Single from both conditions and keep only Header and Repeated. Fixing just one would leave the two passes disagreeing about which tables repeat. I'll also extend the comment at the flag-setting site so the exclusion of Single is stated there. Tables that really do mix Header or Repeated rows with Single rows still get the flag because of the other rows. Where Single rows sit in such a table, and how they are then treated in the seeding walk, probably still needs a look.

The test should build workbooks that put a number at Excel row 3, column 3, one per organisation, in a temporary folder. It should run the batch-loading form and then check that each organisation has exactly one report and that the R2 row holds its own value.